The record loader fills each LedgerRecord by calling its members like setter methods, for example .Amount(...) and .Sequence(...). That style hides that these are plain value assignments, and it probably no longer fits how LedgerRecord exposes its members. The other Sage 50 transaction parsers build the same record from the same byte offsets and should all read alike. The loader should set every field with ordinary property assignment and keep the offsets, conversions and the order of the type lookup exactly as they are, so a parsed transaction comes out the same as before.

Right now the With block in RecordLoader builds a LedgerRecord from the raw byte array. It calls each member with the value as an argument: Amount from CDec of the double at 128, PostDate from the date at 126, Period from the Int16 at 180, the trimmed CP1252 strings for Description, Note and Memo, and so on. Later it calls .Sequence(CInt(data(0))) and then reads .Sequence() back to ask HeaderData.sdoIntegerToType for the type label, which fills Code and Title. The call style reads as if LedgerRecord had one setter method per field. I am moving it to assignment so that it matches property semantics. With a property, an argument in parentheses would mean an index or an argument to the property rather than a new value.

I want a purely mechanical rewrite: each `.X(value)` becomes `.X = value`, and nothing else moves. The offsets and lengths stay untouched. The conversions stay as they are: CDec on Amount only, Balance still a raw double, Period and Checksum still taken straight from ReadInt16 with no CInt in this module, while one sibling parser wraps those two in CInt. I will not tidy that inconsistency here. The Int16 should widen implicitly into whatever the property type is, but that needs a look if the property types differ from the old parameter types. Reading `.Sequence()` with empty parentheses still works for a parameterless property, so the lookup line can stay as it is.

The ordering constraint matters. Sequence has to be assigned before the sdoIntegerToType call, and the existing comment says so, so I keep that sequence. CDec still throws OverflowException on NaN, infinity or an out-of-range double. With the assignment form that still aborts the whole record, so the comment stays accurate. Trim is still applied to all three strings.

The same pattern lives in RecordParser, SageRecordMapper and SageRecordParser4, and I am converting them in the same way. Any other caller that still uses the call form on LedgerRecord probably needs the same treatment and is worth a search. A test should feed a crafted byte buffer through the loader and check every field against its offset. It should also confirm that Code and Title come from data(0), and that a NaN amount still raises OverflowException.